The text dump of the screen cannot tell which settings tab is chosen. The tabs that are not selected are drawn faded, but they show up as ordinary buttons. A test or reader working from the screen text should see unselected tabs marked as dimmed, just as it already sees greyed-out functions marked.

Today ScreenText prints a button as its label in brackets. It adds "(off)" when the button is not interactable. It adds "(dim)" only when the button's image colour equals the button's disabledColor. The settings tabs that are not chosen are now given a ColorBlock whose normalColor is white with alpha 125. They are still interactable, and their image colour is not the disabled colour, so nothing in the dump marks them. The chosen tab goes back to full alpha.

I plan to widen the dim condition. A button also counts as dim when colors.normalColor.a is below 1. Tying this to the tab names would be brittle, and checking the image colour would miss it because the tint comes from the colour block. Because || binds looser than &&, the alpha check applies even when button.image is null. That is fine, since it reads only the colour block. A default ColorBlock has full alpha, so ordinary buttons are not affected. The summary comment should also mention faded tabs. A test should check that after choosing Camera, ControlsTab shows "(dim)" and CameraTab does not.